When a key has several user ids, the summary never chooses the first one as primary, even when it is the newest. The newest user id of all of them should be the primary text, with the rest joined by ", ". Today the summary can name the wrong identity.

UpdateUserIdSummary looks for the newest user id with a loop that starts at index 1 of this.userIds. It keeps a candidate in newest and replaces it whenever an entry reports IsNewerThan. Because the loop starts at 1, entry 0 can never become primary. The doc comment even states this rule. So a key whose newest identity happens to sit first gets a different identity as its primary text. The fix is to start the scan at 0. The null check on newest already handles the first iteration, so no special seeding is needed. The single-user-id early return above stays as it is.

The comment has to be reworded to say "the newest one becomes the primary text." The other class that builds the same summary, RNs, has the same loop starting at 1 and should get the same fix so the two agree. A test should use several user ids where the first is newest and check that it is primary and not listed among the others. A second test should check that when two entries are equally new, the earlier one stays primary.